MCBTransactionType and MCBChargeStatus carry alias members (Debit, Credit, AR_Payment, Pending) that duplicate the real members Invoice, Payment and PendingReview. These duplicates hide which type a row really has. Remove the duplicate names from the enums, while the account screen's row colouring keeps working as it does now.

The row colouring in frmMCBTransactionAccount checks for MCBTransactionType.Debit and MCBTransactionType.Credit. Those names are only aliases: Debit equals Invoice and Credit equals Payment. The enum comment describes them as the ledger sides, with invoices as debits and payments as credits. Once I drop the aliases from the enum, these comparisons no longer compile. So I point them at Invoice and Payment directly. The values are the same, so the colours stay the same. An unapplied invoice, where Amount <> AppliedAmount, still gets the red band. A payment where AppliedAmount is not -Amount still gets the green one. The disputed branch still runs before both.

Everything else that uses the aliases has to move too. frmViewMCBARTransactionRecord compares against AR_Payment, and usMCBChargesDashboard compares against MCBChargeStatus.Pending. I probably need to search the rest of the project for those names as well. AR_Fee and AR_Interest have no real counterpart, so they stay in the enum. A test should confirm that an invoice with an unequal applied amount and a payment whose applied amount is not its negated amount each get their colour pair for both even and odd rows.